Online games don't actually work yet. When a room's game starts, every player's client builds a fresh game, but nothing a local player does reaches the others. Moves coming from the room are never played out, and sending a goods move just throws "not implemented". A game saved in the room can't be resumed either: starting it always begins a new game. I want local moves sent to the room, moves arriving from the room replayed, and a room that holds a saved game to continue from that save. I also want a test mode where an AI plays the local seats.

Right now LoadGameFromRoom always builds a new game. It collects the room members in the order they came and gives anyone without a pawn colour the first free one. It calls newGame, then walks members by index to copy ActorNumber and IsLocal onto playersOrderInfo. It marks the game as multiplayer and stops there. Nothing connects the game's moves to the room. The serialisation of a single move exists only inline, in two places: the log writer appends the seven fields, and loadGameFromLog's "move" case parses them back from word offsets 1 to 7.

The helper has to send moves as events, and probably the text form is the easiest payload. MoveGoods will send the move text of a delivery. So I'm pulling the move encoding into a public moveText and a matching parseMove. The log writer and the log reader then both use them, and the helper can reuse them for the network. The log line becomes "move " plus moveText. Parsing rejoins the words after the first with spaces and hands that to parseMove, which reads words 0 through 6. The two formats stay identical, so old logs still load.

For resuming, the helper can give me the room's saved log through GetSavedGameOfCurrentRoom. If it's non-null I call loadGameFromLog with applyMoves false. The moves then wait in notLoadedMoves for the game screen to play out, which is what the test checks: after surrender and reload there are two pending moves. Otherwise I keep the existing new-game path. In both cases the player numbers must come from the room. Index matching only works for a fresh game built from members in order, though. A loaded log has its own player order, so I match by nickname instead. A player in the log who is no longer in the room gets playerNumber -1 and isLocal false rather than crashing. Duplicate nicknames would confuse this. I'm accepting that, since names in a room are probably distinct.

There's also an edge case in loadGameFromLog itself. An empty or null log would build a game with no players. I'd rather return early and leave the running game as it is, and I'm noting that in its summary.

Next, wiring. I subscribe game.MoveMade to helper.SendMove so local moves go out. SendMove itself filters out replayed moves, other players' moves, and anything sent outside a room. I also set IsMultiplayerTest from PlayerPrefs "MultiplayerTest" == 1. GamePlay reads that flag and lets the AI play local humans, so a developer can drive an online game unattended. One concern is subscribing MoveMade repeatedly if LoadGameFromRoom runs twice on the same instance. Each load replaces the instance unless the room's saved log is empty, so otherwise the handler is attached to a fresh GameState.

For the test: start a room, join a guest, and start the game. Then check that a local loan arrives at the guest as event 1 with the player number and value, and that a guest loan event updates the second player's money. Saving should put "move Buy 1" into the room's log property. A surrender event should bankrupt the guest and end the game. Reloading from the room should give two pending moves and playerNumber 2 for the guest. That last check pins down the nickname matching.